When a level is saved while a water pump is spraying, the saved file also records the live water particles. Loading that file can leave extra objects or editor leftovers in Environment. Such a level should load back with only the pump, as if the spray had never been saved.

The pump's nozzle carries a TrailWater component with ParticleName "WaterParticle", and it creates these particles at run time. They sit in the scene while the pump sprays, so the saver writes them out as "[E]WaterParticle|" entries. No prefab has that name. That means the loader has nothing valid to build for them, and the result probably depends on how LevelLoad handles an unknown name. I would rather not strip them at save time, because files that already contain them still have to load. Instead I register an Env "WaterParticle" asset that resolves to null. A saved particle then loads as nothing.

The test places a WaterPump in the editor with a click and waits a second for the spray. It saves and checks that the file really contains the particle entry, so the test stays meaningful. Then it reloads and asserts that Obstacles holds exactly one piece and that no Environment child has an EditorObject.